Saving the monitoring log loses or corrupts data in several ways. When the device log holds records but none are valid, saving to JSON throws instead of quietly doing nothing. When the new JSON is shorter than the existing file, stale bytes are left at the end, so the file no longer reads back. If an existing Excel workbook cannot be opened, for example because it is password-protected, its rows are replaced by a fresh sheet. Records whose address field is erased (all ones) also keep that bogus address.

Saving should never destroy earlier data. Unsaved Excel rows should stay pending for a later try.

In the record parser, an error record whose address field is blank is meant to get an address computed from its position, as ReadAddress plus RecordLength times its index. The check compares MemAddress with 0xFFFF. MemAddress is probably a 32-bit uint, so an erased field reads 0xFFFFFFFF and never matches. Those records keep the bogus address and can collide in the later GroupBy on MemAddress. I will compare against 0xFFFFFFFF instead.

In SaveData, the early return only fires when DeviceData is empty. The file name, however, comes from the first valid record's DeviceIdentifier, so a list holding only invalid records reaches First() and throws. I will make the guard "no valid record" so that both failures share one condition. The stream is opened with FileMode.OpenOrCreate, which does not truncate. A shorter serialization leaves the tail of the old JSON, and the next load probably fails. FileMode.Create truncates, which fixes this without a separate delete.

In SaveDataXLS, any failure to append to the workbook falls into a catch that builds a new package. It probably saves that package over FileName and then clears FileData. For a workbook that exists but cannot be opened, such as one with a password, that wipes every earlier row. The least invasive fix is to return early from the catch when the file exists. The existing workbook stays whole and FileData keeps its rows for a later attempt. The fresh-workbook path then only serves a missing file. I need to confirm where FileData is cleared, so the early return really does keep it.

Tests should check three things. Saving a one-record log over a longer file must reload as exactly one record. A password-protected workbook must keep its row count, and FileData must still hold the pending batch. An all-invalid log must not throw.